The TSA client wrapper methods open a TsaproxyServiceClient in a using block and call the proxy service directly. When a call fails, for example with a fault, a timeout or a broken channel, disposing the client tries to close a channel that is already faulted. That throws a second exception, and the second exception replaces the real error. Callers then see a confusing communication/faulted-state error instead of the actual failure. The wanted behaviour: when a proxy call fails, the original exception reaches the caller unchanged, and the client's resources are still released.

Each of the four client methods (GetProviderNameFromEvent, the TSAProviderGetByName wrapper, the GenerateTSA wrapper and GenerateRFC3161TimeStamp) creates a TsaproxyServiceClient inside a using statement and returns the result of a single service call. On success, Dispose closes the channel normally. On failure the exception leaves the using block, and Dispose on a WCF client calls Close. If the channel is in the Faulted state, Close throws a CommunicationObjectFaultedException. That exception escapes from the finally that the using statement creates, and the original exception is lost. This is the usual WCF "using" pitfall, and it accounts for the masked errors callers see.

The fix I want keeps the using block, because the success path is fine: Close is the right call when nothing went wrong. Inside it, I wrap the body of each method in a try with a catch that calls client.Abort() and then rethrows with a bare throw, so the original stack trace is kept. Abort moves the channel to Closed without a network round trip, and it does not throw on a faulted channel. After that, the Dispose that runs when the using block exits has nothing to close and does nothing, so the caller gets the real exception. A bare catch covers every failure type. That is acceptable here, because we rethrow unconditionally and never swallow anything. I considered dropping using for an explicit Close/Abort pattern with a helper method, but the shape of each method stays closest to what it is now if I add the try/catch inline.

The edge cases are mostly about the setup code being inside the try. In the GenerateTSA wrapper, building the Info object and setting ProcessCodeBuyerSide and ProcessCodeSupplierSide can only fail locally. Aborting a channel that was never opened is harmless. The ref providerName and the result assembly only run after a successful call, so nothing changes for the success path. In GenerateRFC3161TimeStamp the same applies to the Info call. Exceptions thrown by the TsaproxyServiceClient constructor itself happen before the try and are unaffected, which is fine since there is nothing to abort.

No other files should need changes. Return types and signatures stay the same. A test should simulate a service call that faults the channel, for example with a stub that throws FaultException or a CommunicationException. It should assert that the caller receives that exception type rather than CommunicationObjectFaultedException, and that the client ends up closed. A second test should confirm that normal calls still return the same values, including the empty TSAProvider array when the response or its Items is null.